The GoSignup tab fragments do not agree on which ViewPager they attach to. Some point at vpOnboarding and others at ViewPager, so the signup tabs may not show up in the GoSignupTabBarViewModel activity. Every GoSignup page should present into that activity's single pager.

JobTypesSelectionTabFragment's MvxViewPagerFragmentPresentation attribute uses Resource.Id.vpOnboarding as its ViewPagerResourceId, with GoSignupTabBarViewModel as the host. Its sibling tabs split between vpOnboarding and Resource.Id.ViewPager. The host is the same activity for all of them, so at least one group is looking for an id that activity's layout probably doesn't use. The presenter then can't find the pager, and pages may fail to appear. I'm pointing every GoSignup tab at goSignupTabBarActivityLockableviewPager. That name is specific to this activity, whereas generic ids like ViewPager can collide with other screens. I still need to confirm the activity layout declares that id on its lockable pager.

The ids change elsewhere too, though there the sibling tabs already agree with each other. The DocumentVerification tabs move from pager to view_pager, and the LBV tabs move from lbvOtherEmployerViewPager to view_pager. Their host layouts need checking for matching ids, and any leftover references to the old ids should be removed. A test or manual run should open each tab-bar activity and confirm that every page fragment lands in its pager and that swiping works.